The pointer/selector control has no public way to ask whether a client location is on the pointer. Its private proximity check always uses half the marker width as tolerance. It also reports a hit even when the pointer is hidden. Hosting code wants to hit-test the pointer with either the default tolerance or a caller-chosen tolerance, and a hidden pointer should never count as hit.

Right now the private NearPoint maps Point_ through StretchFactor_ to get the pointer's client centre. It returns true when both the X and Y distances are within 0.5f * PointerMarkerWidth. It ignores Hide_, so a hidden pointer can still report a hit, probably starting a drag on something the user cannot see. The tolerance is also fixed, and outside callers cannot reach the check at all. I want a public hit test that returns a small result struct with an InFrame flag, so more fields can be added later without changing the signature.

There will be two overloads. One takes explicit dx/dy pixel tolerances. The other defaults both to half the marker width, rounded up with Math.Ceiling because the parameters are integers. That rounding can widen the default zone slightly for odd widths, which I accept. The comparisons stay inclusive (<=). NearPoint becomes a thin wrapper, so its existing callers get the Hide_ fix. Any callers that relied on hits while hidden still need a look. Tests should cover hits exactly on the boundary, misses one pixel beyond it, and no hit when hidden.